Several names in this code say nothing about what they hold, or say the wrong thing. The import routine opens a file for reading but calls the stream an output stream. The helpers that raise the connection, command-selection, out-port-selection, status-text and client-request events take parameters named value0 and value1, so a reader cannot tell what is being passed along. The RSCommand class has the same problem with its shortcut-key field and the loop flag in its XML loader. I want these names to describe their contents so the code is easier to read and maintain, with no change in behaviour.

Import opens the file with FileMode.Open and FileAccess.Read, hands the stream to setCommandListXml, and closes it in a finally block. The local is called outFS, which reads as though the method writes. That misleads anyone who compares it with an export path. The fix is a plain rename to inFS in the declaration, the call and the Close. The try/finally structure and the return of true stay as they are.

Each raise_ helper copies the event into a local, checks it for null and invokes it. The parameters are value0 and value1, which carry no meaning. From how they are used I can name them: portName and remoteAddress for the connection change, idx for the two selection changes, statusText for the status text, and netReq for client requests. I keep the handler delegate types and event names as they are and only rename the helpers' parameters, so callers pass arguments positionally and stay unaffected. I still need to check for any call site that uses named arguments such as value0:, since those would break. I do not add or remove parameters, and I keep the copy-then-null-check invoke pattern.

RSCommand gets the same treatment. The field htl behind ShortcutKey becomes m_shortcutKey, which matches the m_data naming convention. The kill flag in Load becomes endOfCommand, because it is set only when an EndElement named Command is reached. The loop condition keeps the same logic. No test needs new assertions. The existing import and XML load behaviour, plus each event firing with the same arguments, should come out identical after a rebuild.